In the new-alliance panel, picking a flag has no visible effect. The flag list's cells show no flag image, so a founder cannot see which of the 28 flags they are choosing. Each cell in the flag list should show its flag, the choice should appear on the new-alliance panel, and the server should keep the chosen flag.

Scene builds prefabs from code. The partComponents table attaches components to parts found under an owner script. For example, it gives NCellNpc's star parts a UISprite. The loop calls go.transform.Find(row.path) and adds the component to what it finds. That assumes the part already exists. The alliance flag cell, NCellAllianceFlag, probably has no "flag" child yet, so it has nowhere to draw its sprite. A row for it would make Find return null and throw. I'll add a table row for NCellAllianceFlag with path "flag" and UISprite. I'll also let the loop fall back to the existing add helper when Find comes back empty. That is cheaper than writing a separate builder for one cell, and rows whose part already exists behave as before. I still need to check that add handles a slash-separated path the way Find does. I'll update the table's summary to say parts get added when missing.

The test should found an alliance after tapping ButtonShowFlags. It should check that the grid holds 28 NCellAllianceFlag cells. Then it taps cell 00006 and goes back, and checks that SpriteFlag reads iconAlliance_7. After logging in again, it checks that the alliance's flag is 7.